A player who installs the game, plays, and launches it again is still treated as a brand-new user. They get the new-user banner and flow every time, and never the returning-user banner. The tests only reach the returning path by writing the "ReturnUser" preference by hand. Once the server has recorded the install, every later launch should count as a returning one. This should include after logging out of Facebook on the options screen.

The install request in NetworkManager builds an "install" hashtable and calls Send with a null callback, so its reply is thrown away. As far as I can tell, nothing in the game ever stores "ReturnUser". That is why the flow tests and the net test set it directly before relaunching. I want the install reply to be what marks the player: when the reply reports success, set "ReturnUser" to 1. I could set the flag as soon as the install is sent, or unconditionally on first launch. But then a player whose install never reached the server would be counted as returning, and the install would probably never be sent again. Setting it only in the success callback keeps a failed reply from flipping the flag, and that case stays a new user on the next launch.

The tests should stop writing the preference themselves. In its place the flow tests run the engine for a second so the install reply can arrive, then relaunch. The net test should assert the NewUser flow on first launch, and after relaunch the ReturnUser flow with "Return User Banner" active. It should still check that no visit goes out within the day. The Facebook test should log out through the options screen instead of calling FacebookFacade directly, and then check that the flow is ReturnUser afterwards.